The printer options dialog's save-then-open test only adds a single group and checks its name comes back, so it says nothing about whether a decimal option's numbers survive a save and reopen. Numbers typed into a decimal option without pressing Return have been lost under Mono. That matters most when the length is changed first, since it raises the other fields' maximum, and when switching between options of different lengths. The round-trip test should cover this case and confirm that the typed value is still there after the file is reopened.

Today the test opens the printer settings from the dev ribbon, clicks the group menu item once, saves to shop.se10, reopens the file and checks that the tree holds exactly "NewGroup". A group has no numeric fields, so the path that was failing is never touched. That path is a decimal option whose length, maximum and value are typed rather than stepped, with focus never leaving the controls through Return. Under Mono those entries were dropped, so the saved file came out without them. I want the test to act the way a user does and fail if the values do not reach the file.

I drive the NumericUpDowns through their Text property rather than Value, because setting Value would skip the uncommitted-text path that broke. They sit in a nested "decimalOption" control inside "opCtrl", so a small helper in the test that finds them by name keeps the steps short. Order matters here. Length goes first as "4" because it raises the maximum of the other fields. Then max goes in as "99" and value as "12.5". If I reversed that, a clamp on the old maximum could hide the bug or cause a false one.

For the edge cases I add a second decimal and type only its length, "1", which leaves a much smaller limit in the shared editor. Then I select the first tree node again, so the first option is loaded back into controls whose last maximum was set for a shorter number. Each option also needs its id typed into the TextBox tagged 5, which is probably the id field; I use "A101" and "A102" so they differ. Saving happens with the first node selected.

After reopening, I check that the tree holds two "NewDecimal" nodes. I select the first one and read the value control's Value, and the test asserts 12.5. That confirms both that the typed text was committed and that reloading did not clamp it. The separate test that fills the tree from the printer's current and factory sets is a different path and needs no change from this one.